In the Apple-locale parsing of RegionalVorgaben, two local variable names don't say what they hold. "tastenpunkt" holds the position of '@', and "monogramm" holds the language part of the culture name. Whoever reads or maintains the parsing stumbles over them. I'd like them renamed to describe their contents, with the parsing behaviour left exactly as it is.

The method trims the Apple locale and finds the index of '@'. It takes everything before that as the culture name, swapping underscores for hyphens. If an "rg=" marker follows the '@' and at least two characters come after it, the method keeps only the language part and appends the upper-cased two-letter region. So "en_GB@rg=uszzzz" becomes "en-US". The logic is fine. The trouble is the names. "tastenpunkt" reads like "key point" but is just the index of the '@'. "monogramm" holds the language subtag. I'll rename them to "atStelle" and "sprache", which keeps the German naming used in the rest of this method, such as "kulturname" and "regionsmuster".

This is a pure rename of locals, so every comparison and bound stays the same. That includes the ">= 0" checks, the search for "rg=" starting at the '@' position, and the length check for two characters after "rg=". Both are method-local, so nothing outside needs touching. If a test exists for this, it should still pass unchanged. The cases worth pinning are a locale without '@', one with '@' but no "rg=", one where fewer than two characters follow "rg=", and the "en_GB@rg=uszzzz" case that yields "en-US".